When an annotation that was read from the document is written back, it keeps its type name and states but loses its message text. After a save and re-export the message is gone. An annotation already stored should keep its message text the same way it keeps its other stored fields.

GetAnnotation builds a DAnnotation from the viewer's AnnotationContainerWithAttributes. When a stored DAnnotation is present, it takes the type name from it, falling back to DefaultTypeName. Only when stored is non-null does it also copy States. Text, author and creation date come from the live annotation. MessageText is never carried over from stored, so a message attached to a document annotation is probably dropped on export. The cause is simply that this one field is missing from the carry-over.

I'll copy stored.MessageText inside the same null check that guards States, wrapping both in one block. That way a new annotation, which has no stored record, still gets no message text, just as it gets no states. I'll also update the summary comment so it says that message text is kept. A test should round-trip a stored annotation that has a message text and check it survives. A second test should confirm that a new annotation's MessageText stays unset.